Profile customization items currently have no way to say which kind of card they apply to. Their serialized data carries an id, texture size type and display title keys, but nothing identifies a card type, so a client reading these items has to guess or hard-code how an item relates to cards. We want each customization item to optionally carry a card type that round-trips through serialization and shows up in debug string output. Older payloads that lack the value must still read without errors.

ProfileCustomizationItemData is a Thrift-style struct. Each field has a private backing value, a property whose setter flips a flag in the nested `Isset` struct, and a `case` in `Read` keyed by field ID. There is also a guarded block in `Write` and a guarded append in `ToString`. The highest field ID in `Read` today is 10, `DisplayTitleKeyDesc`, a string. There is no slot for a card type, which is the gap.

I'll add the value as field 11, typed as the existing `CardType` enum and sent on the wire as I32. This follows the pattern the sibling structs use for enums, such as `EventEnd` in GameEventDisplayData. It needs all the same pieces: a backing field, a property that sets `__isset.cardType`, and a `case 11` that checks for `TType.I32`, casts the int, and otherwise skips the field. `Write` emits the field only when `__isset.cardType || forceIsSet`, and `ToString` appends "CardType: " only when the flag is set. Since the enum is a value type, there is no null check like the one string fields such as `TitleKey` need. The property shares its name with its type. That compiles in C#, but it is worth knowing when reading the code. Taking a fresh ID instead of reusing one keeps old readers safe. An unknown field 11 probably falls through to the default skip in their `Read`, and new readers seeing old data just leave the flag false.

If the class has hand-written `Clone`, equality or hash code logic, it probably needs the new field too; I still need to check. A test should round-trip an item with `CardType` set and confirm the value and the isset flag survive. It should also check that an unset item writes no field 11, and that a field 11 of the wrong wire type is skipped and not misread.